In a stage fight the played character's skill cannot be cast by touch. The stage's party is summoned, and the skill buttons appear only for a character that is no summon, so the played character gets none. With auto battle off, nothing casts the skill at all. The played character of a new party in a stage should show its skill button. Before it is touched nothing should be cast. A touch should cast the skill, and the button should then show its cool time. PvE modes should keep showing no buttons. The costume/skill preview should also be drivable through its button.

Today AI.Start shows the skill icons only for a character whose summonType is None. A stage builds its party as summons, so the played character never gets a skill button. Auto battle hides this, because it casts the skill itself. With SharedData.autoPlay off, the player has no way to cast. The skill preview test never exercised a button either: it called player.UseSkill(1) and LevelManager.instance.OnUseSkill() directly.

I could loosen the check in AI.Start, but that would give every summoned character its buttons, not just the one the player controls. Instead, in LevelLoader, right after OnLoadLevelComplete is sent, I show the buttons for the one that matters. I take LevelManager.instance.GetMyPlayerAI() and call ChangeSkillIcon when a party was just made, the played character exists and is a summon, and the mode is not PvE. Non-summons already get their icons from AI.Start, so the summon condition avoids doing it twice. For the costume preview character I set summonType to None. That makes it cast only when its buttons are touched, with no auto battle. It also lets SkillPreviewTests click "LevelUIManager/skillButtonPivot/SkillButton(Clone)" instead of calling the skill API.

For the stage test I need the lobby-to-adventure-map navigation a second time. I pull it out of the existing test into a static Map() helper. The new test creates a fresh account with the nickname Trainer, so the played character is 4001. It turns autoPlay off, enters the first stage, and waits until isSkillClickEnabled() reports the fight is ready. The test has to restore autoPlay and return to the title in a finally block. Otherwise a failure would leave auto battle off for every later test.

The test should pin down three things. First, after 30 idle frames GetUsingSkillIndex() is still -1 and the button's slider is inactive, so nothing casts on its own. Second, a click makes the using-skill index become 1. Third, a frame later the button's label reads "10000", which shows the cool time. It should also assert that no exceptions were raised.